The saved fullscreen and language preferences are not reliably applied when the game starts: if any settings control is not available, both are silently skipped. Closing the game or destroying the settings object also tries to cancel the quit. Preferences should always take effect, and quitting should proceed normally.

Today `SetUIValues` does everything inside one try block. It first pushes stored values into several controls (`bloodUI`, `xRayUI`, `difficultUI`, `languageUI` and others), then sets `Screen.fullScreen` and calls `OnLanguage(language)`, and only after that syncs the remaining controls such as `hqBloodUI` and `hqWaterUI`. If any of those earlier UI references is missing, for example because the settings panel's controls are not set up in the main menu, the exception fires before those two lines run. The screen mode and the loaded culture then never match what was saved. Applying fullscreen and language has nothing to do with the UI widgets, so I am moving both calls above the try. I am not guarding each widget separately. The widget syncing can keep its best-effort try as it is. One thing still needs a look: whether `OnLanguage` itself touches UI that might be null at that point.

`OnDestroy` and `OnApplicationQuit` both call `Application.CancelQuit()` before `ShowBanner()`. Cancelling the quit inside the quit handler works against closing the game, so I am dropping it and keeping only the banner call.

The test should start from a fresh boot with `firstStart`, `effects` and `fullscreen` stored in PlayerPrefs. After a few frames it should check that the loaded culture is `ru-RU` and that `Screen.fullScreen` is true, with no logged errors.